The reflected class wrapper lists only an object's fields. Public properties such as a computed getter cannot be read, even though they are given when the field list is built. Methods taking an array parameter also fail to get their argument type right, so an array cannot be passed. Both should work.

The field-list constructor gets both AFieldsInfo and APropertiesInfo. It sizes _a_fFields by the fields only and wraps each FieldInfo in a TField, so the properties are dropped. I am sizing the array for both and appending a TField per property after the fields, at offset AFieldsInfo.Length. That keeps the field indexes as they are. Lookups such as getFieldByName and the count will then cover properties as well. This only works if TField has a constructor that takes a PropertyInfo. I still need to check that it does and that it reads values through the getter. A property with only a setter, or an indexer, could throw, and that needs a look.

In the argument handling, the code unwraps the parameter type whenever HasElementType is true. That is meant for ref and out parameters, but it is also true for arrays and pointers. So an int[] parameter gets treated as int, and assigning an array fails. Checking IsByRef instead unwraps only real by-reference types. The test should expect three entries for two fields plus the Doppelt property, with Doppelt reading 20. It should also check that Summe with {1,2,3} returns 6 and that no failures are logged.